The simulated input keeps the touch's position separate from the mouse position, so every caller must set both and keep them in sync. If one is forgotten or goes stale, touch handling and mouse handling see different coordinates. The touch should always report the current mouse position without being set separately.

Today the host's drag helper sets `Input.mousePosition` and then builds a `Touch` whose `position` is copied from that same value. It does this once for the `Began` phase and again on each of the ten `Moved` steps before calling `Engine.Step()`. The copy is pure duplication. Nothing guarantees the two values agree, and any other code that fills in a `Touch` has to remember to copy the mouse position too. The plan is to make the touch's position come from `Input.mousePosition` when it is read, so there is one source of truth.

Once that holds, the helper only needs to set the phase. Removing the `position` initializers here is the natural follow-on, and it is probably required if the field stops being settable. Any other place that constructs a `Touch` with a position still needs a look. A test should run this drag and check that the touch position reported at each step matches the mouse position, ending at `startX + dx`. After `CurrentTouch` goes back to null, no touch should be reported.